In the drug dictionary screen, when I delete the first diagnosis relation of a drug (an indication) and then save twice, the drug's remaining contraindication does not end up stored exactly once. The stored diagnosis rows should match the grid after every save, however often I save, so indications and contraindications stay reliable.

The diagnosis rows in BHD04120 are keyed by ItemID and RowNo, and the screen numbers them by their grid position. When the indication at row 0 goes, the contraindication moves up from row 1 to row 0. Saving then writes it under row 0, but probably nothing removes the row still stored under row 1. That leaves stale or duplicated rows, and a second save does not clean them up. Tracking which row numbers disappeared, or renumbering rows in place, would be fragile because every position after a deletion shifts.

So I override Save in the diagnosis controller. It first runs "Delete From BHD04120 Where ItemID = @p0" for the drug, then calls base.Save to write the list as it stands. If that delete fails, I copy DBPub.DataObj.ErrDes into ErrDes and return false. A drug with no stored rows should still save, since the delete probably succeeds with nothing to remove. I still need to check whether the delete and base.Save share a transaction; if they do not, a failed insert would lose rows.

The test seeds T48002 with an 01 row (J06.900) and an 02 row (J18.900). It opens the tabDiag page, deletes the first grid row and saves twice. It then asserts that the only row left is "02 J18.900".